The result container used by the pile analysis has had its per-stage members renamed. This module still reads and writes the acceptance-test data and the per-stage bearing load–settlement curves under the old member names. As a result, the helical and non-helical acceptance tests, the geotechnical design-load selection, the stress-ratio updates and the settlement trim no longer line up with the container and the project will not build. The module should use the container's current members, with allowable loads, ultimate loads, stress ratios and settlement results exactly as they are now.

Right now this part of PileAnalysisModule4 reaches into PileResultCopier.PileAnalysis through two members. PYcapacityInfo is indexed by stage and holds the PYs curve array, UltimateReached, UltimateLoad_d, UltimateLoad_y, Pult, Pall and the GEO summary fields (PallGEO, PultGEO, yGEO, dGEO). Bearing is also indexed by stage and holds the load–settlement curve. PerformAcceptanceTests and PerformAcceptanceTestsNH pass Bearing into UltimateLoadFromAcceptanceCriteria and ReturnYatP. SetDesignLoads_PYresponseList picks the lowest Pall among the active ultimate criteria. The two stress-ratio routines walk every stage and divide by PallGEO. The settlement routine trims Bearing and caps Fy_Used from its last Pressure entry.

The need comes from the result type's members being renamed. The other modules I'm touching for the same reason point to this. The tension settlement code writes its curve into pyGrouting.SettlementCurves(UID) and has to write it into pyGrouting.br(UID) instead. The helix stage data has to become ar, the shaft stress-point data StressPoints, and PultSTR_Tension x. I expect the per-stage capacity info on PileAnalysis to be StageResults and the bearing curve array to be br. I still need to check that against the type definition before relying on it. The short names are unclear, but they are what the type exposes, so I follow them rather than adding aliases.

I'm choosing a straight rename at every access over two other options. One is wrapping the renamed members in compatibility properties on PileAnalysis under the old names. The other is caching the stage record in a local variable. Old-name properties would keep two vocabularies alive for the same data, and the other modules I'm touching move to the new ones. The stage entries are probably structures. Caching one in a local would then copy it, and writes such as Pall(j), PallGEO or the fresh PYs array would be lost. Indexing LoadResults.StageResults(StagesIndex) directly each time keeps the writes landing in the container, just as they do now.

Nothing about the logic should move. The criteria loops over Criteria.GetUpperBound(0) stay as they are. So do the early return when Criteria is Nothing, the millimetre scaling through GeometryHelpers.Array_Multiply when MultiplePYmethods is set, and the FS adjustments for SoilCode_Use or UseMultipleCodes. The comparisons against the BinaryResources thresholds also stay. The Nothing guards in SetStressRatios_PYresponseList and PYresponseList_CriticalPallGEO have to test the renamed array, or they would guard the wrong thing. The GetUpperBound used for the stage count must come from the same array. The Fy_Used cap has to read Pressure and its upper bound from the same br stage entry that SettlementPYtrim has just trimmed. If the two came from different sources, the cap would be taken from an untrimmed curve.

Beyond this file, I have to search the whole project for any remaining PYcapacityInfo or Bearing member accesses on PileAnalysis, and for the other renamed members. I expect reporting and summary-table code that reads the GEO fields to be among them. The compiler will flag most of these. Late-bound or reflection-based access would not be flagged, so that still needs a look. If any saved-state serialisation keys off member names, it needs checking too.

For testing, I want the project to build without old-name references. I also want a regression run on a few representative projects, covering helical and non-helical piles, with and without multiple P-y methods and with DefineCapFromSettlement on. That run should confirm that PallGEO, PultGEO, yGEO, dGEO, SettlementRatio, CompressionRatio and StressCheck per stage match the current results exactly. One case should have no criterion reaching ultimate, to confirm the GEO defaults are still written.